Interacting with the liquor store should open its buy menu. Today there is no step that brings that menu up. When the shop's owner isn't there, the player should instead get a "Closed" notice saying when the shop next opens, and no menu should appear.

Buying drinks needs a path from interacting with the liquor store to the shop menu. The code already has the pieces: LoadBag, SetBagMenu, SetShopMenu, Notify, and the owner-presence helpers IsOwnerHere and NextOpenText that work on the tracked _shopState. Elsewhere, Activate now records ShopOwner and OwnerOnly on the interior state, and ToggleDoor leaves a door shut when the shop is closed. The store counter should follow the same rule: if the owner isn't in, tell the player when it opens and stop there.

I'll add a small OpenLiquorShop helper rather than spread these checks across callers. It loads the bag first, because the shop menu probably reads inventory or bag contents. A null _shopState skips the owner check and the menu still opens, since that means there is no owner schedule to enforce. The bag menu is closed before the shop menu opens, so the two never show at once.

Tests should check three things. With the owner absent, only the "Closed" notification appears. With the owner present, the shop menu opens and the bag menu is closed. A null _shopState opens the menu without any error. Callers of this helper still need wiring up.